The config-loading code in GameManager is hard to read because its local names say nothing about what they hold. The game/getConf success callback calls its response `err`, which suggests an error. The parsed pieces are called `array`, `array2`, `jSONObject` and `jSONObject2`. The string parsing also carries needless noise: `ToString()` calls on values that are already strings, and verbose separator arrays. I want the online, editor and WeChat-bind code paths to read clearly, with names that match their contents, so the parsing logic can be reviewed safely. Game behaviour must stay exactly the same.

InitData requests game/getConf and handles the result in an anonymous delegate whose parameter is named `err`. Despite that name, it is the successful response. The delegate reads `conf`, `finger_tap`, `wheel_term` and `ver_url` from it, fills `gameData`, sets `CoerceUpdate.DownLoadApkUrl`, and then closes the loading screen. Anyone scanning the callback will assume it is an error handler, so I am renaming the parameter to `res`. The WX_LOGIN_SUCCESS listener uses a similar generic name, `jSONObject`, for the payload it takes `code` from. I am shortening that to `json`, which is enough for a two-line use.

Inside the callback, the finger_tap string is split on '.' into `array`, and wheel_term is split on ',' into `array2`. I am renaming these to `fingerTaps` and `wheelTerms` so each loop says what it iterates over. In EditorInitData, `jSONObject` becomes `config` and `jSONObject2` becomes `fingerTap`, matching the resource files they are loaded from. The local `config` does not collide with `gameData.config`, because that is always accessed through `gameData`. I will still check that nothing else in the method uses a bare `config`.

I am also removing noise that hides what the expressions do. `Split(new char[] { '.' })` becomes `Split('.')`, and the same goes for ','. Both call the same params overload, so the result is identical. In the online path, `fingerTaps[i].Split(',')[n]` is already a string, so the trailing `.ToString()` does nothing, and I am dropping it. In the editor path, the same-looking `.ToString()` calls are on JSONObject elements. There they turn a JSON node into text that may still contain quotes, so those calls must stay. That is why the editor method only gets renames.

I considered going further by extracting a shared helper that parses a single finger_tap entry. The split result is recomputed many times per iteration, and both paths carry nearly the same reward and state-weight logic. But one path works on delimited strings and the other on JSONObject nodes, so a shared helper would need an adapter or a change in how the editor resource is read. That is a behavioural risk I don't want to mix into a readability pass. Caching `fingerTaps[i].Split(',')` in a local would be a reasonable next step, but I am keeping this change to renames and no-op simplifications so it can be checked line against line.

The edge cases are mostly about not disturbing anything. The quote stripping with `Replace("\"", "")` before the `Contains("-")` check stays. The `+1` on the upper bound of `Random.Range` stays. The `Length > 2` branch, the `index + 1` offset and the `<=` comparison against `Random.Range(0, 100)` all stay as they are. The order of operations in the callback stays the same too, including the hard-coded `wheel_limit` and `red_max_limit` overrides and `CloseLoading` coming after parsing. Nothing outside this file refers to these locals, so no other code should need to change, though I will confirm the project still compiles.

For a test, I would feed a fixed wheel_term string such as "1-5,6-10" and assert that it yields two Wheel entries with the expected down and up values. For finger_tap, I would seed UnityEngine.Random and compare the ReceiveRewards list produced by the renamed code with a snapshot taken before the change. That snapshot should cover a fixed reward, a "min-max" reward, a single state-weight field and a two-field entry. Any difference would point to a mis-rename.